After a ground prop is collected and its fade-out finishes, a later ground prop with the same id can break. The game tries to level up an entry that is no longer there. Also, a command naming a prop id that isn't tracked crashes. Both cases should be handled cleanly.

When a collected ground prop's tween finishes, the onFinished callback destroys the object and sets dicProp[id] to null, but it leaves the key in place. As the existing comment says, ContainsKey then stays true for that id. When a new ground prop with the same id appears, it probably takes the "already exists" branch and calls lvUp on a null value instead of creating a fresh entry. Removing the key with dicProp.Remove(id) returns the dictionary to the state it was in before the prop ever existed, so the normal create path runs. I prefer this to adding null checks wherever the dictionary is read, because the leftover null entries are the root of the problem.

Once keys can disappear, the command handler has a second problem. It indexes dicProp[commnd.propId].type directly, so a command for a missing id would throw. I'll guard it with ContainsKey and return true early, which treats the command as handled. I should still check whether any other code reads dicProp by index and expects the key to persist. A test should collect a prop, let the tween finish, spawn a prop with the same id, and check that a new entry is created. It should also send a command with an unknown propId and check that it returns without throwing.